In the handler that reads the system log of work-mode changes, the value decoded from the record's mode field is held in a variable named just `u`. That makes the code hard to follow. The variable should have a name that says it holds the mode, and behaviour must not change.

In `buttonSysLogWorkModeChanges_Click` a UInt16 named `u` receives `BitConverter.ToUInt16(buf, 13)`. The switch then reads it to append "<Работа>" for 0, service for 1, and dashes for anything else. The comment above explains what the value is, but the identifier itself tells a reader nothing. That is awkward in a method already crowded with terse locals like `arC`, `d_MM` and `h_hh`. Renaming it to `mode` makes the switch read on its own. I considered switching on the BitConverter call directly and dropping the variable. Keeping a named local is clearer, though, and leaves room for logging or reuse.

This is a pure rename. The type, offset, byte order and switch cases stay as they are. I still need to check whether `u` is used anywhere else in the method beyond the assignment and the switch, and rename every such use so it still compiles. A test would only need to confirm that the log output is the same as before for modes 0, 1 and another value.